Deleting selected documents from the grid doesn't tell debit and credit notes apart from ordinary invoices. Every selected row, notes included, goes through the regular invoice deletion. The dedicated note deletion is never used. When it was used, it received the form's document type, not the type of the row being deleted. Notes, and the other kinds that condition lists, should be removed through the note deletion using each row's own document type. Other rows should keep going through the normal path. Otherwise notes are deleted incorrectly and their related records are left inconsistent.

In the deletion loop over dgDatos.Selected.Rows, each row is sent down one of two paths. The first is the regular invoice path, which skips invoices already applied in receivables or payables. The second calls varBLComprasVentas.EliminarNotasDebitoCredito. The branch condition parses the row's "IdCompraVenta" cell and compares it with members of InfoCheques.clsInfoComprasVentas.Tipos: NotaCreditoCXC, NotaDebitoCXP, NotaDebitoCXC and Ventas. The comparisons are joined with ||.

That condition has two faults. First, IdCompraVenta is the document's identifier, not its type, so comparing it with enum values means nothing. Second, a chain of "!=" tests against different values joined by || is always true, because no number equals all of them at once. So the else branch never runs, and every row, notes included, goes through the invoice path. Even if the else branch did run, it passes _Tipo, the form-level type. In a mixed selection, or on a form whose _Tipo is not the note's type, that is the wrong type for the row.

The fix is to read the row's "Tipo" cell for the comparisons and join them with &&. With &&, the invoice path is taken only when the row's type matches none of the listed kinds. Rows of a listed kind, which includes Ventas as the condition is written, go to EliminarNotasDebitoCredito. In that call I replace _Tipo with the row's own type, parsed from the same "Tipo" cell and cast to Tipos, so each row is deleted according to what it actually is. I keep IdCompraVenta's Value as the identifier argument, since that column still holds the id. Rewriting the condition as a switch or a set lookup would read better, but I am keeping the change small so it only corrects the behaviour. The repeated comparisons are redundant but do not change the result.

Int32.Parse on Cells["Tipo"].Text assumes the column shows the numeric enum value, not a formatted name. I still need to check how that column is bound and formatted, because a display label would throw here. The loop also reloads the grid and totals after every row while it keeps reading the selection. That existing behaviour stays as it is, but it matters for which row index i refers to after a reload, and the type has to be read from the same row as the id.

A test should check three cases. Selecting a single debit or credit note should call EliminarNotasDebitoCredito with that note's id and its own Tipos value, not _Tipo. Selecting an ordinary invoice of a type outside the listed ones should go through the invoice path and still skip applied invoices. A mixed selection should send each row to the path and type that match its own Tipo cell.